The card dealer prices cards and returns the player to the map using enum values that no longer line up with the shared game definitions: the price is checked against a generic resource rather than gold, and the map state is named wrongly. Card purchases and the return-to-map flow should use the current gold currency and map view state.

Right now the card dealer asks `_playerInventory.CanAfford` about a `Resource` whose `ResourceType` is `ItemTypeEnum.Resource` with `CardPrice` as the value. After the delay it fires `_gameStateSignal` with `GameState.Map`. The item type and game state enums across the project are moving to more specific names. Other modules now price unlocks in `ItemTypeEnum.Gold` and enter the map with `GameState.MappingView`. So the card dealer has to follow, or it either stops compiling or checks the wrong balance and sends the wrong state. Card price is clearly a gold cost, so Gold is the right type and not Wood or Stone.

The affordability logic around the check stays the same. A card can still be drawn when the player can't afford it, as the existing comment says. Only the resource type queried changes. The loading art is still `LoadingScreenArtType.MapView`, set before the signal. A test should pin down that the affordability query uses Gold with `CardPrice`, and that leaving fires `MappingView`. Any other uses of the old enum names probably still need a look.